Loading or displaying some package descriptors crashes with a NullReferenceException. This happens when a descriptor has shortcuts but no file associations, has file associations but no shortcuts, or has no DEPENDENCY element at all. It also happens when none of a descriptor's ProgIDs carries an icon. Valid descriptors like these should load normally. The icon properties should fall back the same way they do when nothing lists an icon. A descriptor without dependencies should end up with an empty dependency set, just like a newly created one. One odd descriptor should not take down the tool.

Both icon getters, the one that builds an image and the one that returns an icon path, start with the same guard. It checks whether both MgmtShortcutList and MgmtFileAssociation.ProgIdList are null. If only one of them is null, evaluation falls through to the next clause, which adds MgmtShortcutList.Count to ProgIdList.Count and throws. The guard also reads MgmtFileAssociation.ProgIdList without checking MgmtFileAssociation itself. After the guard, the code goes straight to MgmtShortcutList.Count, and in the else branch to ProgIdList.Count. So a descriptor that has only file associations, or only shortcuts, cannot get past either getter.

There is a second fault in the ProgID branch of both getters. FirstOrDefault(r => r.HasIcon).Icon dereferences the result even when nothing matches. The first getter's guard filters on Icon != null, but the later lookup filters on HasIcon. I cannot assume those two always agree, so a ProgID list with entries but no HasIcon entry reaches a null dereference. The loader has the same problem. It loops over obj.Dependency._scripts and then calls obj.Dependency.Scripts.Refresh() without checking whether a DEPENDENCY element was present.

For the getters, I will read the ProgID list and both counts once at the top, each one null-guarded, and replace every direct Count access with those locals. This keeps the existing conditions and the shortcut-first priority as they are and only removes the crash paths. I considered making the loader always initialise the shortcut list and file association, so the getters could stay unchanged. But other code probably distinguishes null from empty, and the getters should hold up on their own however the object was populated. In the ProgID branch I will look up the first HasIcon entry and use it only if it exists. In the image getter, a missing entry leaves fileName and TempIconPath untouched. In the path getter, a missing entry yields an empty string, which then overwrites the cache just as the existing comment says happens when nothing is found.

The first getter has one more subtle spot. When TempIconPath is empty, it falls to a check of the form shortcutCount <= 0 || !MgmtShortcutList.Any(...). Short-circuiting protects that check: if the list is null its count is zero, so Any is never reached. The same reasoning covers the later shortcutCount > 0 branch, which only touches MgmtShortcutList when it is non-null. If both lists are null and a cached path exists, neither branch runs, and the cached path carries on to the icons-folder substitution instead of throwing at MgmtShortcutList.Count as it does today.

For the loader, I will add a null check on Dependency to the script-ID loop's condition, and call Refresh only when Dependency exists. Otherwise I will assign a fresh Dependency so the descriptor looks like a new one. Serialization and the UI very likely assume Dependency is non-null. Leaving it null would just move the crash somewhere else, so an empty instance is the right default. The Dependency constructor and its use in serialization still need a look, to confirm that an empty instance writes out cleanly.

Tests should cover several cases. A descriptor with shortcuts and no file association should return the shortcut icon from both getters. One with file associations and no shortcuts should use the ProgID icon. One whose ProgIDs all lack icons should return the image fallback and an empty path without throwing, and leave a previously cached path alone in the image getter. Loading a descriptor without a DEPENDENCY element should succeed and yield a non-null, empty Dependency. A descriptor with scripts should still get IDs 0 through n-1 in document order.